Several static members of GraphicObject, and a few instance ones, have unclear placeholder names. The GUI form calls them when it shows a diagram, reads the first marked element, reacts to Ctrl, Shift and Alt key presses and releases, and handles wheel scrolling. Anyone reading these handlers has to look up each call to learn whether it registers the viewport, starts a drag, toggles move mode, and so on. These members should have descriptive names, and every caller across the project should use them. Behaviour must not change. The point is to make the key and wheel handling readable and safe to maintain.

Right now the form's handlers call members such as _f584c_, _f5829_, _f582c_, _f582f_, their counterparts _f582a_, _f582d_ and _f5830_, _f582b_, and dsd._f581e_. The call sites show what they mean. One passes this.viewport right after ShowDiagram. Ctrl, Shift and Menu each get a press and release pair. The wheel handler's comment says that when _f582b_ holds, scrolling goes horizontal. In the line-editing code, the same _f582b_ check triggers SnapOrthogonal, which fits Shift acting as a "moving" or orthogonal mode. So I will rename them to SetViewport, StartDragging/StopDragging, StartMoving/StopMoving, StartCreating/StopCreating, IsMoving and GetFirstMarked. Those names describe what each call does where it is used.

I am doing a pure rename and not wrapping the members in new, well-named helpers. Wrappers would leave the odd names in place and give each operation two entry points. This is a compile-time rename, so every definition and every caller has to change together. That covers the GraphicObject declarations and the other GraphicObject users: the line code and the row/diagram code that call IsMoving and CreateCopy. I am also tidying related members in those files while I'm there: _f583f_ becomes Distance, _f584f_ becomes ClearObjectGroup, _f5800_ becomes lastId, and the StringFormatKey alignment field gets a real name. Other undecoded names, such as _f5828_ in the wheel comment, and the _f561a_ and _f55be_ comment names, probably stay for now. I still need to check whether any reflection or serialization refers to members by their old names.

Behaviour must stay identical. The key handlers keep their order: the Menu press still sets e.Handled before it calls StartCreating. The wheel handler still scrolls horizontally when IsMoving() holds, and e.Delta <= 0 is passed through. The main check is that everything compiles with no leftover old names. A useful regression test is that holding Shift while scrolling the wheel still scrolls horizontally, and that holding Shift while moving a line point still snaps it orthogonally.